Two problems with device detection. When the tool probes a newly started application after a boot loader, it still keeps the boot loader's Applications object, so an app switch looks possible when it is not. Also, if the device type list was never written, the type check reports that application info is missing, which sends users to the wrong fix.

DetectDeviceAsync already resets Mode to NoConnection and clears _deviceInformation before probing, so a failed probe does not keep the old device's state. It does not reset _applicationsAccess, though. After a switch from the boot loader to the application, the stub obtained from the boot loader stays, and anything based on it, such as AppSwitchPossible, still reports true. I could null it out only when the boot loader stub is known to be gone, but resetting it with the other per-device state at the top of detection is simpler and covers every path, whatever the probe's outcome. The probe can repopulate it if the new device has one.

In the type check, an INITIALIZATION_ERROR in the inner exception means the device type list is uninitialized. It does not mean the application info is unset, so it should raise a DeviceTypesNotSetException, which probably needs defining along with whatever catches it. A test should start the application after the boot loader and check that AppSwitchPossible is false.